Across the codebase, small helpers build a value, store it in a throwaway local and then return or use that local once. The `Business` normalizer in the catalog source mapping contract does this too. These needless temporaries make the code noisier to read. The wanted outcome is to return such values directly, with no change in behavior.

`CatalogSourceMappingContract.Business` takes a `CatalogSourceStateInput` and returns it with `ObservedAt` and `ValidUntil` set to `DateTimeOffset.UnixEpoch`. When `PriceInfo` is present, that nested record's `ObservedAt` and `ValidUntil` are nulled, so states can be compared on business values alone. Today it assigns the result of the `with` expression to `copy` and returns `copy` in the next statement. The local adds nothing, since it is not inspected, mutated or reused. The same tidy-up is being applied to similar single-use locals elsewhere, such as `ready2`, `state2`, `row` and `v`.

I'll return the `with` expression directly and keep the block body instead of switching to an expression-bodied member, so the change stays minimal. The null check on `PriceInfo` and every field assignment stay exactly as they are. Existing tests that compare normalized states should pass unchanged. A useful test checks that a state with a null `PriceInfo` and one with differing timestamps both normalize as before.